The pattern-lock window's code-behind has accumulated noise that makes it harder to read and maintain. Colour literals passed to the brush constructors carry explicit casts that add nothing. The string-encryption routine copies its input into a local alias, and it allocates empty byte arrays that are thrown away on the next line. I'd like this tidied so the drawing, reset and encryption code say what they do directly. Nothing visible should change: the dot and line colours stay the same, and the encrypted output for any given input stays identical.

Every Color.FromRgb call in the window currently wraps each channel literal in a (byte) cast. That happens for the blue-ish in-progress stroke (0x00, 0x18, 0xF0), the green success colour, the red failure colour, and the grey reset fill applied to the nine entries of DOTARRAY. All of these literals are constant expressions between 0x00 and 0xF0, well within byte range. C# already converts an int constant to byte implicitly when the value fits, so the casts are pure clutter. Dropping them leaves the chosen overload and the resulting colours unchanged. It gains nothing extra here: if someone later types a value above 0xFF, the compiler rejects it, just as it would with an explicit cast on a constant.

The encryption method has two small redundancies. First, inStr is just a copy of the SrcStr parameter and is used only once, when building strBytes. Reading SrcStr there directly removes a name the reader has to trace. Second, _ivByte and _keyByte are each declared as new byte[0] and then immediately reassigned from Encoding.UTF8.GetBytes. The empty arrays are never observed, so I'll declare and initialise each in one statement. The key and IV strings, their UTF-8 conversion, and everything from the MemoryStream/CryptoStream declarations into the DESCryptoServiceProvider block stay as they are. The bytes handed to the provider are therefore identical.

I'm deliberately not going further. I could hoist the repeated brushes into shared static fields, or restructure the crypto routine. That would change allocation behaviour and widen the change beyond a readability pass, so I'll leave it for a separate decision. Keeping each edit local also keeps the review trivial: each replacement is a cast removal, the merging of a declaration with its first assignment, or the replacement of inStr with SrcStr. Nothing else in the project should need touching, though a quick search for other Color.FromRgb calls with the same cast habit would be worth doing for consistency.

For verification, the important property is equivalence. A test or manual check should confirm three things. Drawing a partial pattern still uses the same blue stroke. Completing all nine points paints green when Check_OKRoot passes and red when it fails, with B_OK enabled only in the success case. Reset returns every dot to 0x80 grey and clears CV_MAIN. For the encryption routine, feeding a fixed string before and after the tidy and comparing outputs byte for byte pins down that removing the alias and the dead arrays did not alter the result.